In the virtual joystick's drag handler, the local variable holding the pointer's position inside the joystick image is named `joystickSize`, though it is never a size. The name misleads anyone reading the input maths and should say what the value actually is. Behaviour must stay exactly the same.

In `OnDrag`, `ScreenPointToLocalPointInRectangle` writes the pointer's position, local to `joystickImage.rectTransform`, into a `Vector2` called `joystickSize`. That value is then divided by `sizeDelta` and copied into `inputDirection`. So the variable is a local point, scaled to a fraction of the image, and the real size is `sizeDelta`. The name suggests the opposite, which makes the `* 2f + (1, -1)` offset and the clamp that follows harder to check. I am renaming it to `localPoint`, which matches what the API returns.

I considered dropping the temporary and writing straight into `inputDirection`. I am keeping the two steps separate instead, because the comment about dividing by `sizeDelta` explains the variable being renamed. The call, the division and the offset all stay as they are. The same kind of cleanup is happening elsewhere, with `player` becoming `enemy` and `movementDirection` becoming `targetPosition`. A test should confirm that a given pointer position still produces the same `inputDirection` as it does now.